The message-severity enum in Obtevia.Messages.Type is moving away from the all-caps member ERROR to the PascalCase spelling Error, in line with normal .NET naming. The IFC entity parsers across the schema namespaces (Ifc2x3, Ifc4, Ifc4x3Add2) still report parse failures with Messages.Type.ERROR. Parse failures need to keep being reported at error severity under the new name. Otherwise the importers fall out of step with the enum, or stop compiling once the old spelling goes away.

In IfcVirtualGridIntersection, the parse method reads two arguments, IntersectingAxes and OffsetDistances, and falls back to "$" when the data list is too short. When ImportIO.TryFromIfcString fails, the method sets valid to false and calls global::Obtevia.Messages.Handle with Type.ERROR and a message naming the entity, its id and the text it could not parse. It then substitutes a null Entry over an empty collection. The only thing that needs to change is the severity identifier, because the enum member is now spelled Error.

I'm renaming the reference in place and not adding an alias or a static helper for reporting errors. The call sites are uniform, one-line guards repeated across many entity files, so a mechanical rename is the least risky approach. It keeps the fully qualified global:: prefix, the message text, the valid flag and the fallback values exactly as they are. Other entity parsers use the same pattern with slightly different qualifiers: plain Obtevia.Messages, Messages.Handle with Obtevia.Messages.Type, or a bare Messages.Type. All of them need the same rename, and a project-wide search for Type.ERROR should find any I miss. Whether the old member remains as an obsolete alias is probably decided in the Messages type itself, and I still need to check that.

Behaviour must stay the same. On an unparsable argument, the returned tuple still carries false and an entity built with the DataEntry.Null fallbacks. A useful test feeds IfcVirtualGridIntersection a malformed first or second argument. It should check that one message arrives at Error severity with the expected text, that the flag is false, and that the fallback collections are empty rather than null.